When I pick "Close novaVPort" from the tray menu while a program still holds the COM port or the TCP/IP link, novaVPort refuses to end, which is right. But the log already says "Program stopped" for that refused attempt, so a later real shutdown leaves two stop entries and the log no longer matches what happened. The refusal should be decided before anything is logged or any shutdown starts. The user should get a warning, and the bridge, the COM port and the tray icon should keep working. Once the port is free, the same menu entry should end the program and log exactly one stop.

Today menuItem1_Click always sets bAppClosing, and requests cancellation of backgroundWatchCom only when neither bIsOpenTCPIP nor bIsOpenCom is set. It then writes IDS_ENTRY_LOCK_PRG_STOP to the log and calls Close(). The actual refusal happens later: by its comment, Dispose declines to shut down while COM or TCP is open and clears bAppClosing again. So the decision to refuse comes after the log entry has been written, and a refused attempt records "Program stopped" even though the program keeps running. The flag is also set and then cleared for nothing, and the handler needs an extra condition just to avoid cancelling the worker.

I want to check bIsOpenTCPIP and bIsOpenCom at the top of the handler. If either is set, I show a warning box built from IDS_OPEN_PORT_MESSAGE and IDS_OPEN_PORT_TITLE and return. Nothing is logged, no flag changes and no cancellation is requested. Past that check the ports are known to be free, so I can call CancelAsync unconditionally, then log and Close. I'd rather not move the log call into Dispose or log after Close, because Dispose is reached by other paths too. Refusing early in the one user path that ends the program is simpler and keeps Dispose's own guard as a fallback. Whether Dispose's refusal still needs its own message I should look at separately.

The reflection-based unit test that poked bIsOpenCom and a stub worker into the form and expected a particular message text no longer fits. That test also mixed in the tray-hide check. I'll keep the hide part as its own test, which double-clicks the icon and then ends the form. The refusal belongs in an end-to-end test against the real program on port 40018. That test deletes the old log first, holds a TcpClient open, picks the first tray entry and dismisses the box titled "novaVPort" with Return. It then asserts that the program has not exited within a second and that a telegram from bArrayAS_Init(3, 2) still gets a 16-byte answer, which shows the bridge really goes on forwarding.

After the client disconnects, the same menu entry must end the program within the wait. The log must contain "Program stopped" exactly once, not merely contain it. That count is what pins down the bug, since the old code would log it for the refused attempt as well.